The bike controller class BikeControlEx has several misspelled or confusing private names that make it harder to read and to search. "Steel" is used where "steer" is meant for the stored handlebar angles. The handling value is spelled "handing". The collision helper says "Vechile". An engine field repeats "Engine" twice. A local holding the lean target is called steer2, which hides what it is. I want these names corrected so the code reads clearly. Behaviour must stay exactly the same: same physics, same lean, same handlebar rotation, same collision outcomes.

The controller stores the handlebar's starting local rotation. At startup it reads the X and Y Euler angles from bikeSteer.localRotation into _steelRotationX and _steelRotationY. Later, the steering update rebuilds bikeSteer.localRotation from those stored angles plus handleRotateAmount. If rotateHandleAroundZ is set, the Z axis carries handleRotateAmount. Otherwise the Y axis does, with Z fixed at 0. "Steel" is a typo for "steer", which is odd next to _steerRotation and bikeSteer. Someone searching for steer-related state would miss these two fields. The fix is to rename them to _steerRotationX and _steerRotationY at the declaration, at startup and in both branches of the handlebar update.

The lean code computes a target from moveSpeed, the handling field and steerAmount. It then lerps motorRotation toward that target with _motorRotationDamping times Time.deltaTime. The comment above it already says "Lean target", but the local is named steer2, which suggests a second steering value. I'll call it leanTarget so it matches the comment. The field it reads, _handing (initialised to 500), is plainly meant to be "handling", so it becomes _handling. The formula itself stays the same, including the 0.002 factor and the multiply by 1.0f.

In the vehicle-collision path, HitVechileSlowly is called for newbies with 13 and for the slow-hit cases with 4 or 13. In those cases moveSpeed does not exceed the vehicle's speed by more than 50 km/h worth. It becomes HitVehicleSlowly at its definition and at all three call sites. It is a private method without an access modifier, so it is probably not referenced elsewhere. Still, I'll search the project for the old name in case anything reaches it by string, such as SendMessage, Invoke or animation events. In the engine simulation, mEngineEngineRadDiff holds the clamped rev change in radians per second. It is zero in first gear and otherwise clamped to between -10 and 10. It feeds mEngineInertialTorque with a factor of 30. It becomes mEngineRadDiff at its declaration, both assignments and the one read.

I'm doing a pure rename and not restructuring anything. It would be tempting to drop the redundant "* (1.0f)" or tidy the handlebar branches. But folding behavioural-looking edits into a naming pass makes it harder to verify, and the goal here is readability with zero functional change.

The main risk is Unity serialization. Public or [SerializeField] fields keep inspector values by name, so renaming one would silently reset scene or prefab data. All the fields I'm touching are declared without an access modifier, so they are private in C# and Unity does not serialize them. rotateHandleAroundZ and handleRotateAmount are public and stay untouched. _handling's value of 500 comes from its initialiser, not the inspector, so it is unaffected. I still need to grep other scripts and assets for the old identifiers and make sure none remain in this file, so the build stays clean.

For checks, this should compile with no leftover references. In play, handlebar rotation should match on both settings of rotateHandleAroundZ. Lean at a given speed and steer should be unchanged. A newbie collision and a slow non-newbie collision should still cut speed by 13 and by 4 or 13 as before. Engine torque in first gear versus higher gears should behave identically.